In the distress-signal event, choosing the hostile option makes no sense right now. It says the crew "has mine the asteroid", which looks copied from an asteroid event. It quietly adds five coins to the ship and gives a small backpack holding only a red injector. Threatening the crew should make them hand over their cargo. The player should see that outcome and be able to take the goods along with the injector.

Right now the hostile outcome callback does three things. It tries to put five coins onto the ship, and the null-conditional skips that when there is no ship. It pushes the wrong asteroid-mining text. It fills a "backpack_small" with a single "red_injector" and shows it with ShowInventory before ForceEnd. I'll drop the coin reward entirely, change the message to say the crew hands over their cargo, and use a "lootbox_large" container, since a small backpack probably can't hold a whole trader's stock. Then I'll move every item in trader.barterInventory.childItems into it. Each cargo item still carries TAG_NOT_PURCHASED from the barter setup, so I clear that tag first. Otherwise the player might be treated as buying it. Whether the false argument to DisableTag means what I expect still needs a check. Moving children while iterating childItems could break the enumeration, so I should confirm TryAcceptAll handles that, or copy the list first. The shell test should trigger the distress signal and pick the "(Hostile)" choice. It should then find the visible container holding the red injector and assert it also has a known cargo item like "bandage_item".